The server's internal timing (announcements, pruning, pending freeze timeouts) is read from Unity's realtime-since-startup clock. It should run on ordinary real elapsed time, not on an engine clock, so that it behaves the same in the game and in the scripted test host.

Right now the server keeps a small private clock class, `GameClock`. It stores a start value read from `UnityEngine.Time.realtimeSinceStartupAsDouble` and reports `Elapsed` from that. `Restart` records a new start, and `Reset` clears it so `Elapsed` returns zero. Everything timed on the server goes through this class, so it is tied to Unity's time API, which is probably awkward to depend on outside a real game loop. The class already matches the shape of `Stopwatch` exactly: `Elapsed`, `Restart` and `Reset`. So I can swap the field type for `Stopwatch`, delete the class, and leave the call sites alone. I need to check that `System.Diagnostics` is imported.

On semantics: a stopwatch that has been reset reports zero, just as a cleared `GameClock` did, and `Restart` starts it from zero again. The consequence is that the test host's `wait` can no longer fake time with `Time.Advance` alone. It has to sleep for real for each frame. Tests such as the announcement one, which waits 61 seconds and expects one notice, should confirm that timed behaviour still fires after real time passes.